Several test classes each copy the same few lines that open a loopback listener on port 0, read the assigned port, and close it again. EditorTests and SettingsTests inline it, and ServerTests has its own private copy. The tests should get a free port from one shared place so the logic isn't repeated.

EditorTests builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, and stops it. It then hands that port to StandInServer. SettingsTests does the same thing inline. ServerTests keeps a private static FreePort with identical code and uses it both for StandInServer and for a "server down" URL that nothing listens on.

I'll move that helper into the static TestSupport class, which the tests already use, as a public FreePort. Every caller will use it. The System.Net and System.Net.Sockets usings in EditorTests and SettingsTests were only there for the probe, so they can go. In TestSupport I'll fully qualify the types rather than add usings. ServerTests' own usings still need a look, since other code there may use them.

Behaviour doesn't change. The probe still releases the port before the server binds, so the small race is the same as before. The existing tests already cover this, so no new test is needed.